The refund history items can only record events synchronously. That forces the async refund flow to block on database writes when it logs tickets or EMDs to refund. I want async, cancellable counterparts for each existing Record overload, for both ticket and EMD refunds. They must store the same data so history entries look exactly as they do today.

Today this history item has two static Record overloads. One takes TicketToRefund[] and GdsTicket[], the other takes EmdToRefund[] and GdsEmd[]. Each builds a Data object and passes it to the base Record together with Id and ItemClass. The surrounding refund history items do the same, except one that passes its Data to FastRecord. Because the refund code is moving to async, every one of them needs a Task-returning variant. For this class that means an async sibling of each overload. Each one fills Data the same way (ToRefund and Tickets, or EmdsToRefund and Emds). It then calls the base RecordAsync with a CancellationToken, defaulted so callers can omit it.

I'm keeping the synchronous overloads instead of replacing them, because other callers probably still use them. I'm mirroring them rather than wrapping them in Task.Run, so the actual I/O can be async. The overloads differ only by array element types, so resolution stays unambiguous. A test should check that each async overload stores a Data payload identical to its sync twin under the same Id and ItemClass, and that the token is passed through.